The shipping service provider class in Draderel.Wawi.JTL.NewTable is cluttered with explicit casts that add nothing. The property setters cast each value to object before storing it in the indexed slots. The logistics-provider lookups cast every returned carrier instance, and every null, to ILogistiker. This noise makes the class harder to read and review. It also hides the places where a conversion really matters. The code should read as ordinary hand-written C#, without redundant casts, and its behaviour must stay exactly the same: the same values are stored and the same carrier objects or null are returned.

Right now every property setter assigns through the indexer, this[1] through this[6], with an explicit (object) cast on value. The logistiker resolution methods return (ILogistiker) null on their early-exit paths. The static GetLogistiker(int?) maps provider type codes to carriers and wraps each new instance in an (ILogistiker) cast: DHL for 2, 7 and 8, DPD for 3, Hermes for 4 and 10, DeutschePost for 5, UPS for 6, GLS for 11, ÖsterreichischePost for 12 and ParcelOne for 13. None of these casts change what the compiler does. The indexer takes object, so boxing or the reference conversion happens implicitly anyway. The methods are declared to return ILogistiker, so a bare null or a new carrier instance converts implicitly too, as long as each carrier class implements ILogistiker. The casts only add visual weight.

So I'm dropping the casts and leaving everything else alone. I could rewrite the switch as a dictionary or a switch expression, but that would be a behavioural-looking refactor mixed into a cleanup, and it would make review harder. The odd negative check, nullable.GetValueOrDefault() < num with the HasValue ternary, is clumsy, but it stays as written. Simplifying it belongs in its own change, if anyone wants it.

There are a few edge cases. The setters involve value types: if a property is int or bool, the boxing is now implicit, and the stored object is identical. Overload resolution on the indexer also needs a look. If the class has an indexer with a more specific parameter type, removing the (object) cast could bind to a different overload. I need to check the base type's indexers before relying on this. For the returns, removing the cast from null is fine because the return type gives it a type. The carrier instances compile only if each carrier implements ILogistiker; the compiler will tell me immediately if one doesn't. The class probably relies on the compiler here.

A test should pin down the mapping. Each listed provider type code should return an instance of the expected carrier type. An unlisted code, a negative value and a null argument should all return null. One round-trip test per property setter and getter would confirm the stored values are unchanged.